The install and temp directory properties (WinInstallDirectory, WebInstallDirectory, WebTempDirectory) never look up their values from the registry, so callers always get an empty path. Each property should resolve its directory the first time it is read. If the lookup fails, it should log the existing error and return an empty string rather than null.

The three backing fields start out as String.Empty, but each getter probably looks up the value only while its field is null. The lookup code itself still needs a look, but the later check that logs "could not find/generate" runs when the field is null. Because the fields never start as null, the lookup is skipped and callers always get an empty string. Starting the fields at null fixes this and makes null mean "not yet resolved". I don't want to change the guard to something like String.IsNullOrEmpty. That would retry the registry and log again on every read whenever the entry is missing.

There is a catch with starting at null. If the lookup fails, the field stays null, the property returns null, and the next read repeats the lookup and the log. So inside each failure branch I set the field to String.Empty after logging. Callers still see the empty string they got before, the failure is logged once, and later reads skip the registry. A test should check three things: a present entry returns its value, a missing entry returns an empty string and not null, and a second read after a failure does not log again.